The client's view models no longer match the current payments contracts. They use region, print-job-status and transaction-type names that the contracts no longer define, and they import the payments web client from a namespace it no longer lives in. As a result the client fails to build against the updated contracts. Two behaviours depend on these names: formatting the reprint receipt amount in pounds for the UK region, and treating a device-side cancel as a successful reprint. Both must keep working once the client is aligned with the contracts.

In the reprint view model, the amount is formatted with an en-GB culture only when the region returned by GetRegionByDpmsMerchantIdAndTenantIdAsync casts to Region.CouncilUsa. That value is the UK-style gate here, and the contracts now call it Region.GB. The reprint success path compares TransactionResult.Response to the name of PrintJobStatus.DeviceCancelled. That is the status meant as "device cancelled, still a successful reprint", and the contracts now express it as NO_RECEIPT. The static import points at EPaymentsBELSAZOClient.ViewModels.PaymentsWebClient, which has moved to the EPaymentsBELSAZOClient namespace. The EPayments.Client.Models.Providers import probably becomes unused, but I should check that before dropping it.

I am renaming rather than mapping the old names locally. The comparison is a string match against the enum name, and a new response type documents its Status as carrying a PrintJobStatus name, so the enum's ToString has to be exactly what the device sends. Sibling view models need the same kind of update. That covers the TransactionType renames (UndoCC, SaleUseLastCC, SaleManualCC, SaleCC, SaleManualACH), CsdTransactionId becoming LanterixTransactionId, and the other PrintJobStatus names (ERROR, IN_QUEUE, DONE). Tests should cover three cases. A GB region must yield a pound-formatted amount such as £12.50, and any other region must leave ReprintReceiptAmount null. A response of "NO_RECEIPT" must set TransactionStatus to ReceiptSuccess and show the device's ResponseText.